The end-to-end tests in JobTests are named and documented after job numbers in shared/JOBS.md (J1, J2, J19), and the class summary points readers to that list. The numbering tells a reader nothing about what is tested, and it goes stale as jobs are renumbered or retired. The tests should be named and described by the player behaviour they cover: the start screen, tap attacks, and saving and loading.

Today the summary on JobTests says each test is one job from shared/JOBS.md. The methods carry job-number prefixes: J1_StartShowsTheLoadingScreenThenTheHud, J2_TapsKillTheMonsterWhoseCoinsPayGold and J19_EscapeSavesAndTheNextStartLoads. The bodies already read as behaviour. They drive GameRun.Play with scripts like "screen\nwait 4\n..." and check screen text such as the loading label and MonsterUI/Health. So the number prefix adds nothing except a tie to a document. Probably I could keep the prefixes and just reword the summary. But a test name that depends on an outside numbering scheme is exactly what I want to get rid of, so I drop the prefixes and keep the descriptive remainder.

The test bodies, scripts and assertions stay untouched, so the behaviour being pinned stays the same. Only names change, and xUnit discovers [Fact] methods by attribute, so nothing has to be registered again. I still need to look for other places that mention these test names or the J-numbers, such as CI filters, docs or JOBS.md itself, and update them so they don't point at names that no longer exist. The summary now says plainly that the tests cover the start, the tap attack, and save and load, played as a player would.